The co-op move request in Battle.Multi repeats, by hand, the same unit and target-cell checks the single-player move request makes. If one copy changes and the other does not, co-op and solo play will quietly accept different moves. Both should judge validity the same way.

Today the co-op RequestMove looks up the unit by uniqueId and rejects the request if the unit is null, dead, not on Infomation.TeamID.USER, or not owned by the current co-op player (playerId equal to currentCoopPlayerId + 1). It also rejects the request if CheckGridData at the target cell is not NONEINRANGE. Apart from the ownership test, the first set of checks and the grid test are the same as in the single-player InputPhase.RequestMove. Keeping two copies invites them to drift apart.

I'll move the shared checks into one internal InputPhase.CanMove(unit, grid) that both paths call. The co-op path keeps only its extra playerId ownership test, ORed after it. The order matters: CanMove has to reject a null unit before anything reads unit.playerId, and the short-circuit OR does that. A test should confirm that co-op still refuses another player's unit, a dead or null unit, and an out-of-range cell, and that it still accepts a valid own move.